The local control agent's heartbeat is unreliable in two ways. The thread registry is a plain dictionary that application threads modify when they register or unregister. Meanwhile the heartbeat timer reads it, updates it and enumerates it with no coordination, so concurrent registration can corrupt the map or make the heartbeat throw part-way through. Separately, if sending any UDP heartbeat message throws, the next heartbeat is never scheduled and heartbeats stop for good. Registry access needs to be consistent under concurrency, and heartbeats must keep firing every period even after a failed send.

Right now `_threadMap` is a dictionary keyed by managed thread id. The registration path writes into it from whatever thread is registering, and the unregistration path checks `ContainsKey` and then sets `DeletedCounter` on the entry. None of this is synchronized. The heartbeat action runs on the scheduler's thread. It calls `CollectThreadLiveInfo` and `ProcessDeleted`, which probably remove entries whose countdown has expired. It then enumerates the map with foreach and packs each record into a shared binary buffer. A registration that lands during that enumeration makes the dictionary enumerator throw, and concurrent writes to a non-thread-safe dictionary can corrupt it.

The second problem is separate from the first. The heartbeat only reschedules itself after the send loop completes, and the existing comment says so: a send that throws ends the heartbeat chain. An exception from enumeration, or from `WriteTo` on the UDP socket, means `_scheduler.Schedule` is never reached, and the agent goes silent for good.

For the map I'll use a simple `lock (_threadMap)` around every access: the write in register, the check-and-mark in unregister, and the collect, prune and serialize block in the heartbeat. I'm choosing the lock over a concurrent dictionary because unregister does a compound check-then-set. The heartbeat also needs collect, delete-processing and enumeration to see one consistent snapshot, and per-operation thread safety would not give that. Register and unregister touch one key and the heartbeat's critical section is short, so contention is negligible. I'm keeping the actual UDP sends outside the lock. `CreateMessage` already copies bytes out of the shared buffer per batch, so once the loop ends the list of messages no longer depends on the map. Registering threads then never wait on network I/O. The tail flush for a partial batch (`offset > 0`) also only uses the local buffer, so it can stay outside too. The buffer and list allocations move ahead of the lock, which is harmless.

For the schedule, I wrap the send loop in try/finally and reschedule in the finally. The exception still propagates to the scheduler, so the failure stays visible and I'm not swallowing it. But the next cycle is always set up. I'm deliberately not catching per message. A broken socket will likely fail every write, and retrying within a cycle buys nothing. The next period tries again. An exception thrown inside the locked collection section would still skip rescheduling, since the try only covers sending. That section should no longer throw from concurrent modification, but it is worth keeping in mind.

Edge cases: registering twice from the same thread still replaces the record and resets `DeletedCounter` to -1, now atomically. Unregistering twice still does not restart the countdown, because the check and set now happen together under the lock. The cap of at most 10 messages per cycle is unchanged. The debug log of "messages has been sent" now only appears when every write succeeds, which is accurate. I should check that `CollectThreadLiveInfo` and `ProcessDeleted` don't touch `_threadMap` from elsewhere without the lock. They are called under it here, and C# locks are reentrant, so nested locking is fine if they lock too.

Tests should cover two things. First, hammer register/unregister from many threads while heartbeats run, and assert no exception and a consistent entry count. Second, use a socket or fake whose `WriteTo` throws, and assert the scheduler still receives a new `SendHeartbeatAction` for `TimerPeriod`. Also cover the double-unregister case to pin down that the countdown is not reset.